The grouping code that splits references and labels into groups by schema file uses two flags named `check` and `check2`. Those names say nothing about what the flags track, so anyone reading the loops has to follow them through every branch to see that they mean "a group for this schema file already exists." The flags should have names that state their meaning, one for the reference grouping and one for the label grouping. Grouping behaviour and output order must stay exactly as they are. This is a readability cleanup only.

Today the reference loop walks every `Reference` in each `ReferenceLinkbase` and takes the schema file name from the part of the href before '#'. It then scans the existing `ReferenceLinkbaseData` entries. When an entry's `xsdFile` matches, the loop sets `check` to true, appends the reference and breaks. Each non-matching entry sets `check` to false. After the scan, `!check` means no group was found, and a new group is created. The label loop does the same thing with `check2`, comparing `labelArcData.xsdFileName` against the schema part of `lbarc.FromHref`. Both flags mean "a matching group was found." The generic names hide that, and the "2" suffix suggests a relationship that doesn't exist.

I'll rename `check` to `referenceGroupFound` and `check2` to `labelGroupFound`. That keeps the two loops' state separate and makes each `if (!…)` read as "no group found, so start one." I could restructure the loops with a lookup helper or a dictionary keyed by file name, which the code's shape invites. But that risks changing the documented first-appearance ordering and other subtle behaviour. A pure rename carries no behavioural risk, so that's what this change does.

One quirk stays as it is. The flag is reset to true before the scan, and only a mismatch sets it to false. So if the group list is empty, the flag stays true at that point. Whatever handles the empty-list case in the surrounding code is untouched. I'm not altering any assignment or condition, only the identifier. Both flags are declared as locals in this method, so no other file refers to them and nothing else needs updating. I should still search the method for any stray use of the old names I might miss.

No new test is strictly required, because behaviour is unchanged. If coverage exists, the useful things to pin down are these: references with hrefs such as "a.xsd#x" and "b.xsd#y" interleaved end up in groups ordered by first appearance, and labels group by the schema part of their from-href in the same way. The project should compile cleanly after the rename.